The component dialog for configuration groups (EditKomponenteView) needs to get customer groups and their category discounts by typed keys for shop, article and customer group, through the container. Today the repository offers only int-based calls and cannot be resolved, so the dialog cannot show per-group prices.

KundenGruppenRepository is a sealed class with int-parameter methods, GetKundenGruppen(int) and GetKategorieRabatt(int, int, int). Its doc comment says a shop key of zero or below returns every group with Shop set to 0, and a positive key returns only that web shop's groups. The dialog asks through a contract that takes ShopKey, ArtikelKey and KundenGruppeKey, and the type registrar maps that contract to this class. So the class has to implement IKundenGruppenRepository. The contract lives in the ArtikelVerwaltung contracts namespace.

I do not want to rewrite the SQL paths. I add two thin overloads that unwrap shop.kShop, artikel.kArtikel and kundenGruppe.kKundenGruppe and delegate to the existing int methods. That way the zero-or-below shop rule and the discount lookup behave exactly as before. A test should open the dialog with the container set up, check that it reads the shop-0 customer groups, and check that a group price is saved with the component.